The player test suite has a test for the J23 danger zone that only checks that BuildDangerZone copies its images' rect transforms into rectTrans in order. That is internal wiring, not player-facing behaviour. The suite should keep only tests that pin down observable game behaviour.

Right now the test makes a bare "Danger Zone" object and gives it two images, "Left" and "Right". It calls BuildDangerZone and asserts that rectTrans equals those images' rectTransforms in the same order. That ties the test to how the component stores its data. If the field is renamed, the collection changes type or the gathering becomes lazy, the test breaks even though nothing in play changes. It also proves nothing about what the danger zone does for the player.

I could rewrite it to drive the zone through a real scene and check its effect, but that belongs in a proper behaviour test, not in this one. So I am deleting the test. The same pruning is going on in the other suites: the rope-layout half of the line test, the music-volume reload, the jumper wiring, and the wrong-channel radio test. The neighbouring path-target and no-flick rolling tests stay as they are. I still need to check that the Ui<Image> helper has other callers, so that dropping this test leaves nothing unused.